When a second or later grid form is opened in the same process, it has no study engine, because the engine is only fetched once per process. The study engine type name also no longer resolves. Every form should reach the same engine.

Today m_studyEng is an instance field. The other part of the class sets it from pLauncher.GetEngine("StudyEng", ...), but that setup probably runs only once per process, guarded by static flags. So only the first form instance gets the engine, and later instances keep null. Fetching the engine again per instance is the wrong fix, because the launcher is released after the first fetch. Making the field static fits the one-time setup and lets every instance share the engine kept for the process. The type now lives in TelriVio as TallalorStudyEng. A using alias keeps the AgtStudyEng name in both files, so the code needs no other edits.

The launcher may also be a plain managed object, and releasing a COM reference on it would fail. I'll release it only when Marshal.IsComObject says it is a COM object. Tests should check that a second instance sees a non-null engine, and that setup with a managed launcher does not throw.